Some of the M4A1 constructor code is padded with needless temporaries and split declarations. One is a local flag compared against the pause argument, another is raycast hits declared on one line and then set to default on the next. This makes the input and pause handling harder to read. Tidy these spots without changing behavior.

In OnApplicationPause, a local isPaused is set to true only so that `paused` can be compared against it. That is just a test of whether `paused` is true, so I compare against true directly and keep the Flurry session comment and body as they are. In the selector-switch raycast block and in SlideTouch, the RaycastHit is declared and then assigned default(RaycastHit) on a separate line. I merge each into a single initialized declaration. Dropping the initialization entirely would also compile, because `out` assigns it, but keeping default(RaycastHit) leaves the code closest to what it was.

None of this should change behavior. The Physics.Raycast calls with a distance of 5 stay the same, and so do the collider name checks for "SelectorSwitchControl" and "SlideControl". Other files are being touched alongside this one. They probably get similar cleanups, but I still need to look at them. A quick check that pausing and touching the selector and slide behave as before is enough.